In the CDS message notification processors base class, three helpers make every caller pass arguments that most callers have no value for. These are GenerateImportDeclarationReport, GenerateExportDeclarationReport and NotifyUserOfImportantDeclarationStatus. The report helpers need an explicit isPreLodged flag, and the notify method needs a list of CDS messages. Processors that only want the ordinary, non-pre-lodged report, or a status toast with no message list, should be able to call these helpers without supplying those values. Existing callers must keep working as before.

Today GenerateImportDeclarationReport and GenerateExportDeclarationReport each take an entity identifier and a required bool isPreLodged. They wrap a call to CdsDeclarationServiceClient inside PerformActionUsingRetryMechanism and pass a report-settings object. NotifyUserOfImportantDeclarationStatus takes the notification, the declaration, its identifier, a status lookup, a message type and an IList<ICdsMessage>. It then gets a toast creator from ToastNotificationCreatorFactory by the status id. Processors that call these helpers probably don't all have a pre-lodged flag or a message list, and with required parameters those call sites won't compile.

I will make the trailing parameters optional rather than add overloads. isPreLodged defaults to false, because the plain case is a declaration that is not pre-lodged. cdsMessages defaults to null. Optional parameters leave one body per helper and keep every existing positional call valid. Overloads would add more members to an already long base class. One thing to keep in mind is that C# bakes default values into the caller at compile time, so changing a default later means rebuilding the callers.

The edge case that matters is a null cdsMessages. The part of NotifyUserOfImportantDeclarationStatus that uses the list still needs a look. Anything it hands the list to must tolerate null, or it must be guarded. Tests should check three things. An import or export report called without the flag must send a settings object with isPreLodged false. The notify path must run without throwing when no messages are given. Callers that pass true, or an actual list, must behave as they do now.